On Mono, the sources groups tab starts out wrong. After loading, no source row and no group row is current. When a group is chosen, none of that group's sources is current either. The group sources grid also does not show which column it is sorted by. The tab should behave as it does on .NET: the first rows are current and the display-number column shows as sorted. That way editing and add/remove actions work right away.

Today the load handler fills tblAuthorsListDB, tblSourcesGroupNames and tblSources through their table adapters and does nothing else. Under Mono, rows that are filled into a bound list arrive without a position change being raised. So tblSourcesBindingSource and tblSourcesGroupNamesBindingSource have no Current row, and anything that reads Current, such as the group-changed handler that casts Current to a DataRowView, finds nothing. The same thing happens in that handler when tblSourcesGroupsTableAdapter refills tblSourcesGroups for the selected group. I plan to call MoveFirst on each binding source right after its fill. That forces a position change and makes the first row current. It is simpler than reworking the KeepCurrentRow helper, which is probably about keeping the current row across changes and not about a fresh fill. The sources binding source comes first, so the group-changed logic that then runs already has a current source.

The grid issue is separate. Mono's DataGridView does not take its sorted column from the sorted list it displays. So I sort sourcesGroupsDataGridView explicitly by displayNumberDataGridViewTextBoxColumn, ascending, in the constructor. A test should check, under Mono, that groups G1 and G2 are listed and that G1's sources come in display-number order. It should also check that switching Groups.Position refreshes the in-group list.